The New Mexico return gives the credit for tax paid to another state at the full tax reported as paid to the other state. It should give only the part that the other-state credit page actually allows. Today a filer who paid more elsewhere than the page allows gets too much credit, and net income tax, refund or tax due all come out wrong.

Right now dblOtherState is the lesser of the tax and the sum of nm_out_state_tax over the nm_out_state_credit rows. That field holds the gross tax paid to the other state, not the credit the page works out. So whenever the two differ, the credit is overstated. The page's allowed amount lives in nm_out_st_tax_oth_st, and summing that field is what the credit should use. I keep the Math.Min against dblTax and the later cap on dblCredits so the credit still can't go past the tax. I don't add my own limit in the calculation, because the page already does that work and doing it twice could make the two disagree. A return with no rows still sums to zero. I also update the header comment to say the credit is the part the page allows.

The existing test puts in only nm_out_state_tax='300'. With my change, that row would give no credit, and it couldn't tell the two fields apart in any case. I'll rewrite it so nm_out_state_tax is 450 and nm_out_st_tax_oth_st is 300. Then I check that nm_net_inc_tax is still 2855, which is 3,155 less 300. That pins down that the allowed part is used and the gross figure is not.